OrderByFactory.generateCompleteOrderByList returns a plain ArrayList. Callers and method signatures cannot tell an order-by column list apart from any other ArrayList. The factory should return a type that names what it holds, and it must keep working everywhere an ArrayList is accepted today.

Right now generateCompleteOrderByList builds an untyped ArrayList. It walks table.Columns and adds one OrderBy entry per column, in ascending order. Nothing in the return type says the list is sorted columns. Any method that takes an order-by list has to accept a bare ArrayList and trust the caller.

I plan to add a general IVOrderBy class that derives from ArrayList. Inside OrderByFactory I'll add a CompleteOrderByList that derives from IVOrderBy, and the method will build and return one. Both stay ArrayList subclasses, so existing callers that assign the result to ArrayList or iterate it keep compiling unchanged. That is why I'm subclassing rather than switching to a generic List<OrderBy>, which would break every caller at once. The loop body stays as it is. Call sites that could take IVOrderBy instead of ArrayList probably need a look, but they don't have to change now. A test should check that the result is a CompleteOrderByList, with one entry per column, in the table's column order.